The product list on the order screen never closes its old result sets. Each time it reloads, whether because the order changes or a search or filter runs, it opens a new SqlCeResultSet and drops the previous one without closing it. On the device this leaks handles and memory until the form goes away. The old set should be closed once the grid has moved to the new one. Also, with the Ordered or Code column visible, the Name column keeps its full width and the row overflows the grid. Name should take only the space that is left.

Products are loaded in two places. The first load path sets CanSelect from whether there is a current order. In order mode it may open a new rsProducts, gated by the NeedRefresh.Products flags, or it may keep the set from an earlier call. It then binds the grid through Services.SetGridList on rsProducts.ResultSetView. The search path always assigns a fresh rsProducts in the CanSelect branch and binds it the same way. Neither path closes the set it replaces. An SqlCeResultSet holds a cursor on the database, so every refresh leaves one open.

The old set cannot be closed right when the field is reassigned, because until SetGridList runs, the grid and productsBindingSource are still reading its view. Closing it at that point could make the grid touch a closed set during the swap. So I keep a local reference to the shown set before branching and dispose it only after SetGridList. In the load path the set may be kept, and on the first call it may not exist yet. There the dispose has to check both that the old reference is not null and that it differs from the current rsProducts, or I would close the set I just bound. In the search path the CanSelect branch always replaces the set, and I dispose the old one without those checks. I still need to confirm that the non-order branch also replaces rsProducts. I also need to confirm that rsProducts is always non-null by the time a search can run. If either is not true, that dispose needs the same guard. Sibling forms for customers and debtor payments probably get the same treatment.

The width fix is in ChangeColumnVisible. Name currently subtracts only Price, Stock and the 34-pixel margin, so a visible Ordered or Code column pushes the row past the grid. A hidden column already has width 0, so subtracting all four widths changes nothing when they are hidden. The documented example, grid 240, price 43 and stock 40 giving 123, still holds. The comment needs updating to match.

Tests should check four things. Repeated searches and order switches leave the previously bound set disposed. A reload that keeps the set does not dispose it. The first load with no earlier set does not fail. Name width equals grid width minus all visible column widths and 34.